When a photo push finishes with some photos rejected by the server, the push-failed notification currently names every new photo in the batch, including the ones the server actually accepted. Anything that listens for that notification then marks successfully sent photos as failed, which can mislead the user and drive needless retries. The failure notification should list only the photos whose own push did not succeed. This should also hold when accepted and refused photos belong to the same project.

Today the push processor groups the new photos by ProjectIdentifier, pushes each group, and folds the results into finalResult. Afterwards, if finalResult is AllFailed or SomeFailed, it publishes PhotoPushFailedEvent with newPhotos.Select(x => x.ClientId), so it covers every new photo. The comment there even says the failure event lists all of them, even when only some failed. In the SomeFailed case that is wrong: subscribers get the ClientIds of photos that were stored on the server.

The fix is to gather the failed ClientIds inside the per-project loop, where each photo's own result is still available. The tasks array for a group is built in the group's order, so the result at a given index belongs to the photo at that index. I can use projectGroup.Where((photo, index) => tasksArray[index].Result.PushResultType != PushResultType.Success) and add those ClientIds to a list declared before the loop. Counting anything that is not Success as failed matches the intent that only photos whose own push succeeded are left out. The publish branch then sends that list and no longer rebuilds it from newPhotos. The success branch keeps its current behaviour of reporting every new photo, and the comment needs rewording to match. I rely on the tasks being awaited before .Result is read, and on their order matching the grouping, so I should confirm that in the loop.

The test should create two new photos in the same Riverside project. The first has a cached image and an album the server accepts. The second uses an album id the server refuses and has no cached file. I subscribe to PhotoPushFailedEvent and run Push. The test then asserts that the accepted photo now has a server Id greater than zero and that the failed list is exactly the refused photo's ClientId.